Reading rows through GetData or GetDataAsync only works when the caller already has a SqlConnection. Callers who hold just a connection string must build and dispose one themselves. They should be able to pass the connection string and get typed rows back. The plain call on a connection should also open and close it by default, without spelling that out.

Today GetData takes a SqlConnection, the SQL, a reader function and an openclose flag, and there is a GetDataAsync beside it that also works on a connection. It also needs a look to confirm that both accept openclose. A caller with only a connection string has to create and dispose the SqlConnection itself. The new tests call GetDataAsync with db.Connectionstring directly, so I want string overloads of both methods. Each one wraps a new SqlConnection in a using block and delegates with openclose true. That way the connection is opened, closed and disposed in one place. I reuse the existing readers rather than copy the loop, so the row-skipping behaviour stays the same.

I am also giving openclose a default of true on the connection overload of GetData. That is the common case, and existing callers that pass the flag are unaffected. Default parameters do not take part in generic inference, but I still need to check the string overload: a call with three arguments could become ambiguous with the connection overload. It should not be, because the first parameter types differ. A test should read typed rows, including nulls, through the connection-string async path.